When the service loads AIP configuration rows at startup, it writes every config value to the information log in full, next to its id and key. Some of these values can hold credentials, which should not land in log files. The log should still show which config entries were loaded.

Right now both loops, over aipConfigList and over aipConfigLocalList, call _log.LogInformation with the Id, ConfigKey and ConfigValue of each TbAipConfig and then pass the key and value to _aipSetting.SetValue. The existing comment says the values are logged in full and unmasked. That means whatever sits in the config table, secrets included, is copied into the logs at Information level. I could mask the value, for example by printing a few characters or its length. But any fixed rule either still prints part of a secret or needs to know which keys are sensitive. So I'll drop the value from the message entirely and keep the id and key, which is enough to confirm what was loaded.

Both loops need the same edit, and I'll replace the comment with one explaining why the value is left out. The SetValue calls stay as they are, so the settings still receive the full values. A test with a capturing logger could check that each message contains the key and never the value.